The NF-e screen test exercises XML export, viewing, events and labelling from the grid. It never checks the "documents" report button, so a broken report could ship unnoticed. That report is what users print to review their selected notes. The test should click that button on the loaded grid and confirm that a real PDF comes out, and that every note key in the grid appears in it.

Today the test loads several notes into the grid, keyed by `chaves`. It drives `ExportarXml` into a temporary folder, then clicks the grid's view, events and label columns and asserts on each result. The report button `BtnRelatorioDocumentos01` is never pressed, so the report path has no coverage at all. From the comment I am writing, the report loads its definition from a Reports folder next to the program. It writes its output to Temps/Eldevex001.PDF in that same place. Under the test runner, `Application.ExecutablePath` points at the test host, not the build output, so the .rdlc is probably missing there.

So before clicking, I create the Reports folder beside the executable and copy Eldevex001.rdlc into it from the test's base directory, overwriting any existing copy. I do this instead of changing where the production code looks, because the test is meant to cover the real behaviour unchanged. I also delete any old PDF first. Otherwise a leftover file from an earlier run could make the test pass. `File.Delete` does not throw if the file is absent, but it probably does throw if the Temps folder itself does not exist yet. That still needs a look on a clean machine.

After `PerformClick` runs inside `Rodar`, I read the PDF as text. Two things should be pinned: the content starts with "%PDF", and every key in `chaves` appears in it. The key check assumes the renderer leaves text uncompressed, which is worth confirming.